The Daddy Senses perk fails to spawn its trigger on Windows builds. Resources.Load cannot find the prefab there, so the perk does nothing for the owning player. The trigger prefab should load the same way on every platform.

When the local client owns the daddy (myDaddy.phoView.IsMine), the code builds the resource path by joining "Perks", "Daddy" and "DaddySensesTrigger" with Path.DirectorySeparatorChar. It then passes that to Resources.Load<GameObject> and instantiates the result. Unity's Resources paths are logical asset paths that always use forward slashes, not OS file paths. On Windows the separator char is a backslash, so the lookup probably returns null and Instantiate fails before GetComponent or SetDaddy ever runs. On macOS and Linux it happens to work, which hides the bug.

The fix is to join the segments with a literal "/". I'm not switching to Path.Combine or Path.AltDirectorySeparatorChar, because the first still picks the OS separator and the second only hides the intent. A plain forward slash is what Resources expects. Other places in the project that build Resources paths the same way probably need the same look. A test should confirm that Resources.Load with this path returns a non-null prefab on a Windows build.